Several project helper classes, including the string-splitting helper used when reading grid column text, share names with common framework types such as FormCollection, Action and MemoryStream. This makes call sites ambiguous and easy to misread. The helpers should have distinct names so that every call clearly refers to the project's own code, with behaviour unchanged.

Here the code builds a one-character separator array, splits the first column's text with FormCollection.DetachCommand, and writes an element of F only when F.Length passes the check. It then splits the second column's text with the same helper into F again. The helper's behaviour is fine. The trouble is its name, which is the same as a framework type. Action and MemoryStream elsewhere have the same clash. Depending on the usings in each file, that probably risks ambiguity or binding to the wrong type, and it confuses readers. I would rather rename the helpers to clearly project-owned names than add using aliases or full qualification in every file. Aliases would scatter the fix and leave the clash in place for the next caller.

This is a pure rename, so the split results, the length guards and the overwrite of F must stay exactly as they are. Every call site has to move together: the colour parsing, ProjectWizard.generatorList, the language and laser-power splits, the null-separator fallback, and the Action and MemoryStream uses. The class declarations themselves still need a look. A test should pin down that a row whose text splits into too few parts stays unwritten, and that well-formed rows produce the same cells as before.